Clicking a link in a grid cell today only works when the cell's column carries a single foreign-key reference. It then opens that one referenced table, filtered to the cell's value. Users want the link to show every row related to the clicked value, across all relationships, in the related data dialog. That way they can explore connected data from any keyed cell, not only from simple foreign-key columns.

Right now OpenLink takes the cell's ColumnObject and calls GetReference on it. If there is no reference, no target TableDataAppObject, or a null value, it silently returns. Otherwise it calls OpenData on the one referenced table with a dictionary filter built by FilterParserTool.GetValueTestExpression. So a link follows a single outgoing foreign key. Anything else about the cell's relationships, such as tables that point back at it or a composite key, is never offered.

I want the link to build a RelatedDataDialogModel over a new DataSetModel made from the connection's Structure and DatabaseFactory. It loads the cell's keys through cell.GetDataSetReferences and shows the model with Injecting.Dialog.RelatedDataDialog. That pushes the work of finding relationships into the dataset layer, which already understands the full structure. I don't extend the single-reference path here. The guard changes too: it bails out when the cell, GetDatabaseConnection(), or conn.Structure is null, so an unloaded structure doesn't crash. The old null-value check disappears, and I still need to confirm how GetDataSetReferences and the dialog behave with a null value. The file needs the DialogModels and DataSetModels usings. A test should pin down that a keyed cell yields a model with the expected references loaded, and that a missing connection or structure opens nothing.